The riding-mode firmware change in the main window does not build. The flash step that each mode's BootLoader dialog calls for control, standard and dynamic mode has nothing behind it, and the block-by-block transfer with the e-bike's acknowledgement is also missing. Some namespace imports and the firmware lookup no longer resolve. The BootLoader dialog is created as a local, so the flash steps cannot read its start address. Each mode should flash from a chosen file or from the firmware store. Any block the e-bike does not confirm should fail the attempt so it starts over.

The riding-mode change builds the firmware name from ControlFullName, cut at the first dot. It looks up the bootloader data and opens a BootLoader dialog for the firmType, then wires a delegate that must match that firmType. Today the dialog is held in a local variable inside that handler. The flash steps read the dialog's start address, so they have no way to reach it. The class now declares a bootLdrcl field for exactly this, so I assign the dialog to that field instead of declaring a local. The assignment sits inside a try whose catch handles a name made only of dots. If the lookup throws, the field keeps its previous value, so the flash steps should only run after the dialog opens.

The lookup itself is written as Firmware.GetFirmwareData. Probably Firmware resolves here to a namespace that holds a class of the same name, so the call does not bind. I qualify it as Firmware.Firmware.GetFirmwareData. I also drop three imports. System.Runtime.Remoting.Contexts is probably unused or clashes with a name in this class. The DeviceFilesManager and ErrorMessages namespaces under TorvaVex.Functions probably do not exist in the project any more. I still need to check that nothing else in the file leans on them.

Each mode's delegate needs a target that takes either a chosen file path or a buffer from the firmware store. I add one small method per mode: henshintolol_CONTROL, henshintolol_DISPLAY and henshintolol_MOTOR. Each reads the file when a path is given and otherwise passes the buffer on. They call ControlModeBootloader, StandardModeBootloader and DynamicModeBootloader with the shared cancellation token. Control and standard report on progress5 and dynamic on progress4. The names are unclear, but they have to match what the dialog's delegate expects.

I keep these methods as thin wrappers. Folding the file-versus-buffer choice into each bootloader would be the other route, but it would mix file input with the transfer logic. One case needs care: if both the path and the buffer are null, the bootloader receives null. The callers must never do that, and I should check that the store lookup always supplies a buffer.

The transfer goes into SendRedRecAsync, a shared sender rather than three copies of one loop. It cuts the data into blockSize pieces, with the last piece possibly shorter, and splits the progress bar by the block count. For each block it checks for cancellation, sends the block and waits for an answer of up to DataDrivenCommands.MaxRespSizeRedCapable bytes. A null answer, or one whose first byte is not EbikeCommands.CommCommand.OK, throws, and the caller's attempt starts over. An empty answer also ends up throwing, because reading its first byte fails. Empty data means zero blocks, and the method returns null without sending anything. That is worth keeping in mind for callers that expect an answer.

A test should pin down several things. Data whose length is an exact multiple of blockSize and data that is not should both send the right number of blocks, with the right final block length. The progress bar should be split once by that block count. A refused or missing answer at any block should throw, and a cancelled token should stop the loop before the next send. For each mode's wrapper, a test should check that a path wins over a buffer, and that each mode reaches its own bootloader and progress bar.